The VU download importer reads fault and event records through short, unclear member names such as yc, ya and yp, while the record classes themselves carry readable fields such as FaultType, Value and SimilarEventsNumber. I want the importer to keep using the names it expects, while the record classes keep their readable fields. Then the parsing code stays readable and the importer does not have to be rewritten.

Today EventFaultType, EventFaultRecordPurpose, VuFaultRecord, SimilarEventsNumber and VuEventRecord are plain internal classes. They have readable public fields: Value, FaultType, FaultRecordPurpose, EventType, the begin and end times and slot card numbers, and the similar-events count. Their Read methods consume those fields in stream order. The importer reaches into them under other names, for example record.yc.ya when it builds a VehicleFault. I could rename the fields to match, but that would give up the readable names the parsing relies on. Instead I mark each of these classes partial and put the importer-facing names in a separate file as one-line read-only aliases over the real fields. That keeps a single source of truth.

The only change in this file is adding partial to the five class declarations. Layout, field order and Read stay untouched. The other classes named in the alias file, such as ExtendedSerialNumber and FullCardNumberAndGeneration, probably need the same treatment in their own files. A test should read a fault and an event record from known bytes and check that each alias returns the same value as its field, for example yp.yj against SimilarEventsNumber.Value.